The target controller interface should be declared in exactly one place, and that declaration should include the host printer's roll size list and the current medium id (`RollSizesWrapper`, `MediaIdAsString`). Code that holds only `ILantavoTargetController` needs both to show and change the loaded roll sizes for a medium.

Right now `ILantavoTargetController` is declared twice. This interface file has `HostPrinter`, the guest and installed printer collections, `Targets` and `PrintServices`. The controller's own source file carries another copy that also has `RollSizesWrapper`, `MediaIdAsString` and the `TargetsCollectionChanged` event. I want a single declaration, so I am dropping the copy in the controller file and keeping this one. That means this file must take over the roll size holder, as a get-only property, and the medium id, as get and set. Without them, callers typed against the interface lose access to both.

The holder's type is `LantavoSynchronizedCollectionHolder` over `LantavoRollSizeInfoHelper` and `LantavoCheckableRollSizeInfoHelper`. Those types live in the View and ViewModel namespaces, so this file needs using directives for both. I still need to check that this file declares `TargetsCollectionChanged` and that its documented members match what the controller implements. A build should confirm there is only one declaration and that the controller satisfies it. A test should read `RollSizesWrapper` and set `MediaIdAsString` through a reference of type `ILantavoTargetController`.